The string helper calls in the HTTP digest authentication code use short, meaningless method names such as Z, DO, DU, wx, U, m, kD and wR. Reading how A1, A2, the nonce count and the response hash are built means looking up each helper every time. The same names appear in the MDN, PEM and EDI code. Each helper should have a name that says what it does: tokenizing, taking substrings, comparing without case, converting bytes to and from text, encoding, and so on. The digest output and all other behaviour must stay exactly the same.

The digest code builds its Authorization header and response hash mostly from StringHelper calls. The qop list is split with Z and the leading "*" is dropped from the cnonce with DO. The "auth-int" check uses DU. The nonce count is turned into bytes with m and hex-encoded with U, then turned back into text with wx. Digest chains wR, U with the algorithm code, U with HexEncodingCode, and wx. None of these names says what the call does. The comments nearby have to explain things like "written as 4 bytes hex-encoded, giving eight hex digits", because the calls themselves give no clue.

The fix is to give every helper a descriptive name. Before I settle on each name I read its body so the name matches what it actually does. Judging from how it is used, kD takes a start and an end index, not a length, so SubstringBetween fits it. DO takes text from an index to the end, so SubstringStartingAt. DU is used for keyword matching, so EqualsIgnoringCase. U takes an algorithm or encoding code plus bytes, so EncodeByCode. m(value, 4) gives fixed-width bytes for the nc, so ToBigEndian, once I have confirmed the byte order. wx and wR convert between bytes and text, probably one byte per char, which is why GetLatin1String and GetLatin1Bytes. The other files use helpers of their own: Ht, K, C, E and a become IsEmptyOrNull, NewGuidString, DecodeBase64, Base64Decode and CopyBytes.

I could replace these calls with framework methods such as Substring, string.Equals with OrdinalIgnoreCase, or Encoding.Latin1. I am not doing that. The helpers may differ from the framework in small ways, such as how they handle null, how they check bounds, or which encoding they use, and a digest response must match byte for byte. I also don't want to keep the old names as thin wrappers beside the new ones, because that leaves two names for one thing. A plain rename of the helper methods and all their callers keeps the behaviour exactly as it is.

The cases I care about are already in this file and must not change. qop is compared to "auth-int" without regard to case. With auth-int, an empty entity body still adds a hash to A2. The cnonce loses a leading "*" both when the response is computed and when the header is written. The nc is pre-incremented in BuildAuthorizationHeader, and the response computation reads the same count without incrementing it. When qop is empty, cnonce and nc are still sent but are not part of the hash. None of this depends on what a helper is called, but I check each call site so that every name maps to the right method.

Every caller in the project has to be updated together, not just this file. That includes the MDN message-id and MIC formatting, the PEM block parsing, and the EDI request handling. Many more files probably use these helpers, so I search for each old name across the whole project rather than relying on the compiler alone. Names as short as a, m or E can clash with locals or with other members.

A test should lock the digest output. For a fixed nonce, cnonce, realm, method, URI and credentials, the Authorization header must be identical before and after the rename. That covers both qop=auth and auth-int, including an empty body. I would also check that nc comes out as eight hex digits and increases by one per header, that a "*"-prefixed cnonce is sent and hashed without the "*", and that qop given in a different case is still recognised.